When the ideas poll brings back a new idea, the ideas window does not show it right away. Code that reacts to the "ideas updated" or "ideas added" notifications and reads the current idea list still gets the old list, so the new idea only appears after a later refresh. Listeners should see the fresh list as soon as they are notified.

In the manager's refresh path, after marking new ideas with IsNew, the code raises IdeasAdded with the count, then calls UpdateIdeas(ideas), and only after that assigns _ideas = ideas.ToList() and saves to the database. The existing comment even says that IdeasUpdated handlers calling GetIdeas still see the previous list. The ideas window probably does just that, so it renders stale data. The fix is to assign _ideas before raising IdeasAdded and before UpdateIdeas. That means every listener reads the new list, and the save still writes the same _ideas afterwards. I prefer this to passing the list through the event arguments, because that would change the event signatures and every subscriber. I still need to check that UpdateIdeas does not compare against the old _ideas to decide what changed. If it does, moving the assignment would break that comparison.

The test in the manager's test class points IdeaApiServer at the local test web server. It adds an idea with a random id so it cannot collide with ideas saved from earlier runs. Then it subscribes to both IdeasAdded and IdeasUpdated, with each handler snapshotting the ids from GetIdeas(). After Initialize() it asserts that at least one snapshot was taken and that every snapshot contains the new id. In a finally block it unsubscribes both handlers and removes the idea from the server, so other tests are not affected.